The social manager's public methods do nothing today. Authenticate never signs the player in and never calls its callbacks. ShowLeaderboards and ShowAchievements open nothing. ReportLeaderboard and ReportAchievement always return false. Games that call them get no sign-in, no platform leaderboard or achievement screens, and no scores or achievement progress sent. Please make these methods work through Unity's Social API.

Right now Authenticate, ShowLeaderboards and ShowAchievements have empty bodies. ReportLeaderboard and ReportAchievement return false, so callers can't tell "not signed in" apart from "not implemented". I'll go straight through Unity's Social facade. Authenticate passes a lambda to Social.localUser.Authenticate that invokes onSuccess or onFailed based on the flag. The null-conditional matters because onFailed defaults to null. The two Show methods just call the matching Social UI call.

The report methods should bail out with false before touching Social. That happens when the user isn't authenticated or when the name has no entry in leaderboardIds or achievementIds. For achievements I also need a guard for achievements being null and for the name missing there. Progress is the value converted with Convert.ToDouble, divided by the achievement's target, times 100, capped at 100 with Math.Min. A zero target would probably give infinity and then be capped, which needs a look. Scores and progress pass a null callback, so true means "sent", not "accepted". Tests should cover: the false returns when unauthenticated or the id is unknown, the 100 cap, and onFailed being null on failure.